Pressing OK on the stock-age analysis form fails instead of drawing the chart, because nothing actually runs the by-order-date or by-manufacturing-date query. The order-by choice also runs backwards. Users need the chart to show each SKU's quantities in its age brackets, sorted the way they picked.

Today `oService` is declared `As Object` and set to a bare `New Object`. The late-bound call to `GetStockAgeAnalysisByOrderDate` or `GetStockAgeAnalysisByMfgDate` therefore has no member to bind to and throws at runtime. I am adding a small `StockAge_Analysis` class that inherits `DBType_SQLServer`. It selects the given TOP and `*` from the matching view, appends the form's WHERE / ORDER BY clause, and leaves the rows for the form to read from `GetDataTable`. I am instantiating that class rather than leaving a generic object. That keeps the form's existing call sites and clause-building as they are.

The `cboOrderBy` mapping is also swapped: index 0 gives " DESC" and index 1 gives " ASC". The first entry is probably meant to be ascending, so I am flipping them and correcting the comment. With no customer, sort 0 and order 0, the clause becomes " ORDER BY SKU_ID ASC".

A test should seed one customer's SKU with balances on receipts 10 and 45 days old, filter on that customer, and press OK. It should then assert a single chart row reading T006-AGED|7|3|0|0 across the four interval columns.